The admin console test setup quietly writes a header-only SetdataConvertInfo.csv into the shared data directory whenever none exists. That leaves a stray file behind that later runs and the application may pick up. Tests should stop creating files in the shared data path.

Right now the setup checks for SetdataConvertInfo.csv under SharedInstance.DataPath. If the file is missing, it creates the directory and writes a tab-separated header with SetdataKey, Category, Output and WordID. The comment explains why: the viewing copy of downloaded camera settings needs the AcForms.DiffControl item table, and an empty one saves the items untranslated. The problem is that the file is never cleaned up. Once written, it stays in the shared data directory, and anything else that later reads that path sees an empty translation table it did not ask for. The test also ends up depending on whatever state the machine already has.

I want to remove the whole block and not replace it with a temporary file plus cleanup. Since no other code file changes, I still need to confirm that the download jobs either cope with a missing table or find one supplied by the test data. The rest of the setup, the reboot command list and the ModelNameHash with the MC_SFV631L camera, stays as it is. A test should show the camera-settings download still succeeds when the data path has no SetdataConvertInfo.csv, and that the run does not create one.